The flag telling whether a driver card supplied an activity is not computed the same way everywhere. In this storage code it compares the activity type against a general "driver card" value instead of the driver-activity type that marks a period without data. The flag should be false only for no-data entries, matching every other loader, so driver-card presence is reported the same way no matter which query loads the activities.

Both projections in this storage class, the first one and the similar one further down, both feeding ConvertToUserModifiedBusinessObject, set DriverCardActivityPresent to entity.Type != (int)GeneralActivityType.DriverCard. Elsewhere the same flag is built against other constants: ActivityTypes.Related in the activities code, ActivityTypes.CardInsertion in one storage method, and ActivityMethod.OUT_OF_SCOPE in the vehicle-activity light DTO. The comment here says the flag should be false only in the one case where we need to know whether a driver card activity was presented first hand. That case is the no-data gap. Comparing the stored int Type against GeneralActivityType.DriverCard mixes two different enumerations, so the result depends on how their numeric values happen to line up.

I'll use (int)DriverActivity.ActivityTypes.NoData in both projections and align the other loaders on the same expression, instead of keeping a separate enum per file. The cast is needed because entity.Type is stored as an int. I still need to check that this file can reach DriverActivity.ActivityTypes, and whether GeneralActivityType has any other users. A test should show that a stored NoData row maps to false and every other activity type maps to true, in both queries.